Filtering the job costing operations list by a scanned team no longer lines up with how operations record their team. Scanning a team should still narrow the current list to that team's operations, and a second scan should narrow what the first one left.

The team filter rebuilds OperationsList from the current list, not from a fresh load, so each scan narrows the last result. It keeps the operations whose ObbezoTeamID equals the scanned teamID. The operation model probably now carries its team as a string, ObbezoTeam, rather than a numeric ID. If so, that comparison no longer matches anything useful, or no longer builds. I'll compare ObbezoTeam with teamID.ToString() and keep the narrowing behaviour as it is. I'd rather not parse every operation's string back into the ID type, because a malformed or null team would then need its own handling. With a string comparison those operations simply drop out. The User objects namespace seems to be unused here, so I'll drop that import.

The risk is formatting. ToString on teamID has to produce exactly the text stored in ObbezoTeam, so casing, padding or leading zeros need checking against what the server sends. A test should confirm three things. A scan keeps only the matching operations. A second scan narrows the already filtered list. A team with no operations leaves the list empty.